In the achievement manager's periodic challenge check, the local flag is named `foundUncompleted`, but it means the opposite: it stays true only when every open challenge completes. Readers misread the stop-polling logic. I want the name to match its meaning, with no change in behavior.

Right now, whenever validationFrequency.CheckAndUpdate() fires, the method sets a local boolean called foundUncompleted to true. It then checks each challenge that is still open, saving the ones that complete and setting the flag to false when one does not. Afterwards, if the flag is still true, it stores "challengesCompleted" via JEDataAccess.SetBool and disables the component. The logic is correct. The name is the problem: it says "we found an uncompleted challenge", while the value actually means "everything completed". The comment above the flag already describes the real meaning, so the name contradicts both the comment and the condition that uses it.

I'll rename it to allCompleted at its declaration, at the else branch that clears it, and at the final check. All three are inside this method, so nothing else needs to change. I'll keep the `!= false` comparison as it is so behavior stays identical. A test should confirm that the component disables itself and sets "challengesCompleted" only when no open challenge remains incomplete.